A flat roof's wind-zone settings cannot be handed over from its wind-zone element when that element's dialog closes. The roof holds them only as an untyped value, so nothing copies the settings across. The roof should end up with the element's automatic flag, maximum height, zone items, calculation method and solar plant height.

FlatRoofWindZoneProperties today declares its values: Automatic, MaxH, Items, CalcMethod and SolarPlantHight. Nothing moves a full set of them from one instance to another. The roof's WindZoneProps is becoming a typed FlatRoofWindZoneProperties that starts out as a fresh instance instead of a dynamic. The wind-zone element can therefore write into that existing object when its dialog closes, rather than swapping the reference. I'll add a virtual CopyValuesFrom(source) that assigns the five values. It follows the CopyValuesFrom pattern used on the crease classes.

The item list needs care. I copy it into a new List<WindZoneItem>, so that adding or removing items on the source later does not change the roof's list. The WindZoneItem objects themselves stay shared, and the doc comment says "the same ones" so no one expects a deep copy. A null Items list stays null instead of becoming an empty list. A test should check three things: every scalar value arrives, the copied list is a different list object that holds the same item objects, and a null source list gives null. The dialog-close code that calls this still needs a look.